When a Skype user is created without a password, the controller fills in a default built from "Hc " plus the current UTC date. Every account made on the same day gets the same password, and it is easy to work out. Each account should get its own unpredictable default.

Right now, when `model.Password` is null, the controller sets it to "Hc " followed by `DateTime.UtcNow.ToShortDateString()`. That value depends only on the date and on the server's culture formatting. So any batch of users created on one day shares one password, and anyone who knows roughly when an account was made can reconstruct it. A password the caller supplies is left alone, and I want to keep that.

I'll move the generation into a small private static helper. It fills 18 bytes from `RNGCryptoServiceProvider` and Base64-encodes them. I'm not using `System.Random`, which is time-seeded and would stay predictable. Eighteen bytes encode to 24 characters with no `=` padding. I'm keeping the "Hc " prefix because other code or operators probably rely on it, though that still needs checking. Base64 output can contain '+' and '/', so I should confirm the Skype side accepts those characters.

A test should pin down three things. A null password becomes a non-empty value starting with "Hc ". Two generated values differ. A supplied password stays unchanged.